Two navigation problems need fixing. First, bookmark navigation follows the order in which bookmarks were added, not their place in the text. When a later word on a page is bookmarked before an earlier one, Next and Previous Bookmark jump back and forth, and the Find Bookmark list is out of order. They should follow the reading order and wrap around at both ends. Second, the Find Text dialog lets the user press OK with an empty search text. OK should stay disabled until some text is entered.

The navigation tests drive the main form through its menu items and record where the cursor lands. The bookmark case today adds "one" at page 1 offset 6 and "two" at page 2 offset 14, in that order. Insertion order and position order are the same there, so it cannot tell whether navigation sorts by position. I suspect the bookmarks are kept and walked in the order AddBookmark received them, so the first thing I will check is how the document stores them and how next, previous and the Find Bookmark list read them.

To expose this, I add a third bookmark, "three" at page 1 offset 11, before the other two. Page 2 offset 14 comes out at cursor 31, so in reading order the bookmarks sit at 6, 11 and 31. The test sets the cursor to 35 and opens Go To Bookmark, where typing 'o' picks "one" and lands on 6. Next should then give 11, then 31, then wrap to 6. Previous should wrap back to 31 and then step to 11. The expected sequence becomes "6 11 31 6 31 11". The dialog's list has to read "one (page 1)|three (page 1)|two (page 2)". The preselected entry becomes @2 instead of @1, which is probably the bookmark nearest before the cursor, "two", now at index 2. I would rather have one ordering for navigation and the dialog than sort in each caller. An order held by the document itself keeps the list, next and previous consistent. Sorting in the dialog alone would leave the menu items wrong.

For Find Text, the helper already reads the dialog's state before filling it in: the text and both check boxes. I extend it to also read whether m_okButton is enabled. The first search in the test is triggered by Previous with no search text yet, so the dialog should open empty with both boxes unchecked and OK disabled, giving " False False False". That captured value was thrown away before, so the test now keeps it in `seen`, declared earlier. The second opening comes after "cat" was searched with both options set, so it should show "cat True True True". OK is enabled because the remembered text is present. The dialog therefore has to set the button's state when it opens, not only when the text changes. Otherwise a prefilled text would still leave OK disabled.

Edge cases I have in mind: several bookmarks on one page in reverse order, a cursor past the last bookmark (35 here), and wrapping in both directions. Whitespace-only search text is open. Probably only emptiness should block OK, unless the find logic already trims, which I still need to check.

The test pins down the whole click sequence as one string, the dialog's listing and preselected index, the empty-dialog state and the prefilled state. It also checks, as before, that no answers are left pending.